When importing a proposal template, a brand value with stray leading or trailing spaces fails to match the registered brand, even though the letters are the same. campo1 then keeps its old code. Brands that differ only by surrounding whitespace should match, so the correct brand code is filled in.

Right now I read the registered brand's descricao and uppercase and trim it into descr_marca. I also take codigo into descr_aux. Then I compare that against the template row's marca, which I only uppercase and never trim. A template cell like "FIAT " or " FIAT" therefore never equals "FIAT". The comment above says it plainly: on a mismatch campo1 keeps whatever it already had. So padded spreadsheet cells quietly leave the wrong or empty code in place. The cause is that the two sides of the comparison are normalized differently.

The fix is to trim the template side too, so both sides go through the same uppercase-and-trim step. I'll also update the comment so it says the source is trimmed. I'm not loosening the match further, for example with a case-insensitive Contains, because that could pair the wrong brands. Trim only strips outer whitespace, so a double space inside a brand name still won't match. A test should show that a padded, lowercase marca sets campo1 to the code, and that a genuinely different brand still leaves campo1 unchanged.